The VB6 data import code no longer builds against the current ZallaLix and business-logic libraries. It still names enum types and members that those libraries have renamed or dropped. The import needs to compile again and keep its behaviour. Contacts should still match existing address book individuals, and SSN should still be created as a plain text custom field.

In this part of SRVB6DataImport, the duplicate check builds a SQL filter that matches salutation, first name, last name, company and title. It also restricts ABookEntityTypeUC_FK to eAddressBookEntityType.eIndividual. When extra fields are added as custom fields, the SSN column gets its type from eAttributeDataTypes.Text. Both enum names appear to be outdated. The companion import code now uses eABookEntityTypes.eIndividual for the same individual filter and ZallaLix.SYSATRACustomAttributeField.eCustomFieldDataTypes for custom field types. I should switch to those rather than add local aliases, so every import step compares against the same definitions.

The risk is numeric values. The SQL concatenates the enum's integer value, so I have to confirm that eABookEntityTypes.eIndividual has the same number the old member had. Otherwise the duplicate lookup would quietly stop matching. The same goes for eText compared with the old Text value, because DoCustomAttributesOnFields probably dispatches on that value. A test should check two things. A contact whose five name fields match an existing individual should link to that individual instead of creating a new one. The SSN field should be created as a text attribute.